In the repair preview control, starting an image or audio preview, and retrying after the media element fails to open a file, runs the preview work on a background thread. That work touches UI-bound state and controls such as the cover image, Source.TempPath and IsPreviewYet from off the UI thread. This can throw cross-thread exceptions or leave the preview in an inconsistent state. Previews and the retry-on-open-failure path should run reliably without threading errors.

Today the image and audio branches start their work with Task.Run, and Media_OnMediaOpenFailed does the same when the temp file exists. Inside those lambdas the code awaits Source methods, sets `cover.Source` from a theme resource, and changes Source properties that the view probably binds to. Some of this is already pushed through Dispatcher.BeginInvoke, but not all of it: the `cover.Source` assignment in the audio branch sits directly inside the Task.Run body. Touching a WPF control from a pool thread is the likely cause of the failures. In the open-failed handler the Task.Run result is never awaited, so the surrounding try/catch cannot catch anything thrown inside the lambda.

I want to run these bodies on the UI thread with Dispatcher.InvokeAsync. The awaits inside them still give the UI room to respond, and I avoid wrapping every single touch in BeginInvoke. Because the lambda is async, InvokeAsync gives back a DispatcherOperation whose Task is itself a Task, so I call Unwrap to keep the `task` variable a plain Task that finishes when the real work is done. In the open-failed handler I make the method async void and await the unwrapped task, so exceptions reach the existing catch. The nested BeginInvoke calls become redundant but harmless. One thing still needs a look: any heavy synchronous work inside ExtractImageAsync would now block the UI thread. A test should start each preview type and force an open failure, and check that no cross-thread exception occurs and that the retry calls Video_Click again.